When entering a purchase or sale detail line, the "Cuentas Contables" search that opens for the account column lists every active account of the company, including summary accounts. Users can pick an account that cannot carry postings, and the error only surfaces later, if at all. The search should offer only detail (postable) accounts, whether or not projects are enabled. The expense and income narrowing for gastos and customer-income handling must still apply. The other account pickers across the cheques screens show the same fault and should behave the same way.

In this form, two handlers open the account search for a detail row. One looks like the cell-button path and the other the typed-entry path, and both repeat the same block. When clsDatosGlobales.GConf.HabilitarProyectos is on, frmBusqueda is fed by BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Activa). Nothing else narrows the list in that branch, so every active account appears. Otherwise the search is also filtered by the cost centre from cboCentroCosto, and oBusqueda.TipoCuenta is then set from a ternary. For Gastos it is DETALLE_GASTOS. For _ManejoIngresosClientes it is Ingreso. In every other case it falls back to Todas.

The problem is that Todas is the type passed to the data query. It is probably what lets group or header accounts into the list, since the enum also has a Detalle member. The comments in neighbouring forms already promise "only active detail accounts" and say that non-liquidation budget searches "use detail accounts", but the code passes Todas. So the intent is documented and the argument is simply wrong. In both handlers I'll pass TiposCuenta.Detalle to BusquedaCuentas in both branches, and make Detalle the fallback of the nTipoCuenta ternary. The Gastos and Ingreso cases stay exactly as they are.

I'm not changing BusquedaCuentas so that it ignores Todas, and I'm not adding a check after selection. Other callers may genuinely need all accounts, and filtering inside the business layer would change them silently. Checking the choice afterwards would still show the user accounts they cannot use. Passing the right enum value fits the way the call sites already express intent, and it is a like-for-like swap at each site. The same substitution has to be made in the other forms that open account searches. That includes the budget-account path, where Liquidacion keeps Resultado and the default becomes Detalle. It also includes the import path and CargarTipoCuenta, whose fallback type moves from Todas to Detalle. I'll grep for any remaining TiposCuenta.Todas in search calls and decide each one on purpose.

Edge cases need care. With projects enabled, the list used to be unfiltered by type and now narrows to detail accounts. Users who picked a summary account there will no longer find it, and that is the intended outcome. I still need a look at how frmBusqueda uses its TipoCuenta property on top of the data set. If it filters again, Detalle as a secondary filter must not wrongly drop rows. DETALLE_GASTOS and Ingreso are probably subsets of detail accounts, which would make the outer Detalle query compatible with them, but that should be confirmed. Code that compares a stored TipoCuenta against (int)Todas as a "not found" marker also deserves a check now that the default value changes.

A test should open the search in both handlers with HabilitarProyectos on and off. It should assert that only active detail accounts of GIdEmpresa are listed. With projects off it should also confirm the cost-centre filter still applies. For a Gastos document the type should still be DETALLE_GASTOS, and with customer-income handling it should still be Ingreso. Cancelling the dialog should leave the row untouched.